The field-type enumeration passed to the data layer has several names for the same kind of value. Integers appear as Numero or Int, booleans as Booleano, Boolean or BooleanSimNao, and text as Texto or String, depending on who wrote the class. The boletos layout code uses Numero and Booleano throughout its insert, update, delete and import paths. The goal is a single agreed name per kind of value, used everywhere, so the duplicate names can be retired without breaking the build and readers no longer have to wonder whether two names behave differently.

Every time the layout class writes to boletos_layouts it tags each value with a TiposCampos member. Nome and valor already use Texto. Comando, ordem, secao and the id in the WHERE clauses use Numero, and textos_maiusculo uses Booleano. The same pattern runs through the insert and update of a layout, the delete path that returns RegistroNaoEncontrado when Atualiza reports 0, the method that sets the uppercase flag by layout name, and the import loop that builds one row per line of the file.

The problem is the vocabulary, not the values. Other classes express the same kinds with Int, Boolean, String and BooleanSimNao. The enumeration has grown aliases, and a reader cannot tell from a call site whether Numero and Int are treated the same. I am settling on Texto, Inteiro and Logico as the canonical names and moving every caller onto them, this class included. Keeping both spellings and only marking the old ones obsolete is an option, but it leaves the mixed usage in place. Converting the callers now is what lets the aliases go away later.

Before I rename Numero to Inteiro here, I check that each value really is an integer and that none of these columns holds a decimal. Comando is CInt of the Campo enum, secao is CByte of the section, and id is an integer key. Ordem is passed as is, so I confirm its declared type is integral. Secao is a Byte being tagged as an integer. I want to make sure the data layer converts that without complaint, and it probably does if it did so under Numero. Elsewhere in the project, Numero might have been used for monetary or fractional values. Those call sites need a real decimal type, not a blind rename, so I review each one instead of doing a global replace.

For booleans, Booleano maps directly to Logico for textos_maiusculo. BooleanSimNao in other classes is the risky one. Its name suggests a Sim/Não style of storage, so before folding it into Logico I need to look at how the data layer currently treats it and what the column types are. Otherwise existing rows could be read differently afterwards.

The rest of the code stays as it is. The comments about the log reading the last id after the insert still apply. So do the comment about an update count of 0 meaning no row and nothing logged, and the one about the import taking only the first character as the section and returning False when CByte throws. The same renaming has to happen in every other class that uses the aliases, including ContasReceber, Equipamentos and PerguntasAdicionais. That covers both Insere_Campo and Insere_Parametro call sites. The enumeration itself has to keep compiling for any caller not yet converted.

Tests should pin down that behaviour is unchanged. A layout inserted and then read back should keep nome, comando, valor, ordem, secao and textos_maiusculo intact. Updating an existing id should succeed, and updating a missing id should yield 0 with nothing logged. Deleting a missing id should return RegistroNaoEncontrado. Setting the uppercase flag by name should change only that layout. Importing a file should store the section from the first character, map an unknown label to GeralTextoFixo, and return False when the section character is not a digit.